In the REST service, GET treats a non-success HTTP status as a failure. POST, PUT and file upload do not. They read whatever body comes back, even a 404 or 500 error page, and pass it on to be formatted as if it were real data. Callers can end up with garbage or wrong results. These three calls should act like GET: an error status should be retried, or should give a null result, not an error body taken as data.

Today the POST, PUT and UploadFileExecute helpers await the response and then call ReadAsStringAsync on the content without checking the status. The body of a 404 or 500 becomes apiResult and is handed to FormatResult as if the server had returned data. The summary comment already notes this. GET avoids the problem because GetStringAsync throws on a non-success status. That exception probably goes through the same retry and null-result path the callers already have. I could check IsSuccessStatusCode and return null directly. But calling EnsureSuccessStatusCode right after each response arrives makes these helpers fail the same way GET does. The existing handling then stays in charge of retry versus null, and no new branching is needed. The comment also has to be rewritten so it describes the new behaviour.

The tests should pin this down. With the error-status test listener, Post, Put and UploadFile against a missing path should each return null. The upload case needs a real file on disk, so the test first has to write one into the temp store. The existing checks for blank, bad and Delete should keep passing unchanged.